The enumeration calculation for FLOW_RefDensityForcing_1 decides whether item 2 is valid from the protocol option. However, it validates the module status argument instead of the protocol option it actually reads. The check should cover the value the decision depends on, so a missing or bad protocol option is caught.

Right now the dynamic enum for FLOW_RefDensityForcing_1 calls calcInfo.CheckArgument on argumentFLOW_ModuleStauts_Device_Local. The logic right after it never reads that argument in the visible part. It branches on argumentFLOW_ProtocolOption_Local.Value >= 2 to mark item 2 valid, and for 0, 1 or a negative value it marks item 2 invalid. So the argument that is checked is not the one used, and an unset or invalid protocol option goes straight into the comparison. This looks like a copy-paste slip from a neighbouring parameter.

The fix is to check argumentFLOW_ProtocolOption_Local instead. I'm replacing the check rather than adding a second one, since the module status argument probably isn't needed here. I still need to confirm it isn't read further down before dropping it. A test should show that an invalid protocol option is rejected by the argument check. It should also show that values at and around the boundary of 2 toggle item 2 correctly.